The rewards dialog test for a bought package breaks because the spellbook reward intro no longer plays out by itself. Its book now waits for a player tap to open. The test should follow the real player flow so it checks that the reward shows, steps through and closes back to the main dialog.

Right now the test buys the package and waits until `Open<RewardsDialog>()` is non-null. Then it taps `Widget` twice and expects the dialog to close with the main dialog in front again. That worked while the intro played out on its own. The spellbook reward intro now holds until it is tapped, so the first tap on `Widget` probably lands while the intro still covers everything, and the sequence stalls. I could wait for the intro to finish with `Frames.RunUntil`, but nothing finishes it without input. I could also add a third `Widget` tap, but that would hide whether the tap actually reaches the intro.

I'll tap the intro's `continueOverlay` explicitly under `introContainer/SpellbookRewardIntro(Clone)` in the `RewardsDialog` hierarchy. That mirrors what a player does. The two `Widget` taps and the closing check stay as they are. I still need to confirm that one tap opens the book and clears the intro before the reward widget takes input. I'll also update the class summary to say the book opens on a tap.